The player's tree views are set to draw their own node text, but nothing paints it yet, so nodes come out blank or without their colours. Each node should be drawn in its own foreground and background colours, falling back to the tree's colours, and the selected node should show in the system highlight colours so the trees stay readable.

This TreeView subclass already turns on native double buffering by sending TVM_SETEXTENDEDSTYLE with TVS_EX_DOUBLEBUFFER to DefWndProc, but it does nothing when a node is drawn. The trees are meant to use owner-drawn text, probably with DrawMode set to OwnerDrawText somewhere else, which I still need to check. In that mode the control paints the lines, glyphs and icons itself and leaves the text area to OnDrawNode. With no override there, the per-node colours are ignored or the text is missing. Handling it in the subclass keeps every tree consistent and saves wiring a DrawNode handler into each form.

I call base.OnDrawNode first so any attached handlers still run. Then I return early if e.Bounds is empty, which happens for nodes that are collapsed or scrolled out of view. Selection is read from e.State. An empty node BackColor, ForeColor or NodeFont falls back to the tree's own colour or font. I fill the bounds and then draw the text with TextRenderer, using NoPrefix so an ampersand in a name is drawn as is, and VerticalCenter. This needs System.Drawing. A test should check a coloured node, a selected node, a node with an ampersand, and a hidden node.